The host test base class has helpers for accounts and the lobby, but nothing for being inside a match. Tests of gameplay (joining the test room as mothership or gatekeeper, moving, landing on planets) would each have to repeat the join clicks, silence the AI opponent, and dig out the local player, ship and planets by hand. We want shared, short access to these so match tests stay readable and deterministic.

Today the base class can run console commands and query the database, and it builds a logged-in lobby account, but it stops at the lobby. Match tests need the local PlayerController from PlayerController.playerPair keyed by PhotonNetwork.LocalPlayer, the AI keyed by "AIplayer:0", that player's selfCharacterController, and the PlanetController objects found in the scene. I'll expose these as static properties instead of caching them, because the room scene loads during the test and any earlier lookup would be stale. A match entry helper clicks the join button (mothership by default, gatekeeper by argument) and waits 5 seconds. Unless the test asks for the AI, it disables the AI's playerAnimator so that the opponent doesn't act and make the results noisy. It checks ContainsKey first because the gatekeeper room has no AI.

To land, I'll teleport the ship onto the first SolidPlanetController whose ownerPlayer equals "Local", with an optional filter, then wait one short frame so that the trigger fires. Flying there in real time would be slow and would not always land the same way. Tests should confirm discovery, the crosshair, and the investigation level on the landed planet.